The sound manager interface misspells RTPC (Wwise's real-time parameter control) as "RTCP" in its method names, parameters and doc comments. This doesn't match the engine's own `SetRTPCValue` and confuses people searching for it. Callers should use the correct `SetRTPCValue` name everywhere.

The interface declares two `SetRTCPValue` overloads, one global and one scoped to a game object. Their parameter is called `rtcpValue`, and the scoped overload's object parameter is spelled `gameobject`. The summary comment says "RTCP" even though the overload comment below it already says "RTPC". The implementation forwards to `AkSoundEngine.SetRTPCValue`, so the misspelling exists only in our own API. I'll rename both overloads to `SetRTPCValue`, rename the parameter to `rtpcValue`, and change `gameobject` to `gameObject` so it matches the implementation. I'll rename rather than add forwarding aliases. Keeping the old names would leave the confusing spelling in place, and the callers live in our codebase.

Renaming the interface method is a breaking change. The implementing class has to rename both methods, and so does its internal call from `SetCategoryVolume`. While there, I'll tidy unclear locals such as `x` and `i`, which are really `category` and `valueType`. Every caller needs updating, including the test that sets "Speed" on a unit object. I'll search the whole project for other `SetRTCPValue` uses. The existing test should still check that the scoped overload registers an `AkGameObj` on the object.